When a hero card is refreshed with a new or updated hero profile, the hero model from before stays under the display point, and a new one is added on top of it. Models stack up and overlap. Each refresh should show exactly one model, that of the current hero.

Right now the refresh path loads the hero prefab from Resources by its prefabName and instantiates it under heroPosPoint with NGUITools.AddChild. It never keeps a reference to the result. Nothing removes the earlier instance, so each refresh leaves one more model under the same point. l_HeroPartsLogic is only created when it is null, which means a refresh probably keeps the parts logic that was built for the old model.

I'll keep the instantiated object in a new field, heroModel. Before adding a new child, if that field is set, I destroy the old object and clear l_HeroPartsLogic so the existing null check rebuilds it for the new model. I could instead clear every child of heroPosPoint, but that might remove other things placed there on purpose. Tracking our own instance is narrower. The first call, with nothing stored yet, must still work. A test should refresh the same prefab twice and check that heroPosPoint holds exactly one hero model, with parts logic bound to that model.